In the ROI code, the `LimitOutsidePoints` method names one parameter `miny` while the others are `minX`, `maxX` and `maxY`. The name should be `minY` so the signature reads consistently, IntelliSense shows a matching name, and named-argument calls look as expected.

`LimitOutsidePoints` takes four bounds and, under `_gpLock`, clamps each entry of `pathPoints`. X values outside the range are set to `minX` or `maxX`, and Y values outside it are set to `miny` or `maxY`, with `modified` set when a point moves. Behaviour is correct. The only problem is the lowercase "y" in `miny`, which breaks the pattern of the other three parameters and is easy to mistype. I'll rename the parameter to `minY` and update its two uses in the Y comparison and assignment. The clamping logic stays exactly the same.

The one real risk is callers that pass this argument by name as `miny:`. Those would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. No behavioural test is needed beyond confirming the project still builds. An existing clamping test, if there is one, should still pass unchanged.